In the collection menu, fetching ship or crew model data from the server can file the response under the wrong page. If the player changes the ship or crew page while a request is still in flight, the results arrive under the newly selected page instead of the page that was asked for. The data should always be stored under the page it was requested for, so the list shows correct entries.

Right now the ship branch builds a CollectionShipList from SelectShipPage. Its success callback then calls SetShipModelData(SelectShipPage, result.ResponseData), which reads the property again only when the response arrives. The crew branch has the same shape with CollectionCrewList, SelectCrewPage and SetCrewModelData. The network request is asynchronous, so the page can change between sending and receiving. The stored data then ends up keyed to whatever page is current at that moment. A comment in the ship callback already describes this hazard.

My fix is to copy the page into a local before building the request. I pass that local to the constructor and to the setter, so the closure keeps the requested page rather than rereading the property. I could read the page back from the request object instead, but I don't know whether CollectionShipList exposes it, so a local is the simplest option. I'll update the ship comment to describe the new behaviour. Responses for pages that are no longer selected still get stored, which seems fine as caching. A test should start a request, change the selected page before the response arrives, and check that the data lands under the original page for both ships and crew.